The partner/employee selection view model in the Roles module no longer builds cleanly next to the other model and namespace changes going in with it. Its short references to `PersonType` and to the data-layer `Person` entity can probably resolve to more than one type or namespace now, so the compiler either rejects them or could bind them to the wrong thing. I want these references to name exactly the intended types, without changing how the selection dialog behaves. This matters because the whole Roles module has to compile before anything else in the batch can be tested.

The view model lives in the namespace `Cyvevia.Bureau.Base.Modules.RolesModule.ViewModels.Impl`. It refers to these types in two ways: the person entity partly qualified as `Data.Entities.Impl.Person`, and `PersonType` unqualified, as in `this.CreateNewPerson = PersonType.Partner` inside `NewPartnerExecute`. Both forms depend on how C# looks names up. It searches outward through the enclosing namespaces first and only then checks the using directives, and if two imported namespaces hold a type with the same simple name, the reference is ambiguous.

I think `PersonType` is ambiguous. The file imports `Cyvevia.Bureau.Data.Entities.Impl` and `Cyvevia.Bureau.Data.Enums`. The `Person` entity has a `PersonTypeFk`, so the data layer probably has its own `PersonType`, and that name would clash with the view-model enum in `RolesModule.ViewModels.Common`. The one meant here is the Common one, because `CreateNewPerson` takes values like `PersonType.Partner`. I'll add a using alias that ties `PersonType` to `Cyvevia.Bureau.Base.Modules.RolesModule.ViewModels.Common.PersonType`. An alias wins over names brought in by ordinary using directives, so every existing use stays the same and nothing else has to be edited. The sibling interface file in the same module also imports `Cyvevia.Bureau.Data.Entities.Impl` and needs the same alias.

For `Person`, the file already writes `Data.Entities.Impl.Person` instead of the bare name. That suggests a bare `Person` is already a problem here, possibly because of the `Person` property on the new `UpwardPersonRole` type or because of some other class. The partial prefix is weak, though. `Data` is found by walking outward from the current namespace, so any `Data` namespace nearer than `Cyvevia.Bureau`, such as something under `Cyvevia.Bureau.Base`, would take it over quietly. Spelling out the full name `Cyvevia.Bureau.Data.Entities.Impl.Person` removes that risk. I'm choosing that over an alias for `Person` because the file's other code still needs the remaining entities from that namespace, such as `PartnerMember`, so dropping the namespace import isn't an option. I'm choosing it over `global::` because the full name is enough unless something nested is itself called `Cyvevia`, which I don't expect.

The places that need the full name are the constructor wiring for `ShowEmployeesB`, `SelectedPartnerB` and `Client`, the property declarations, the local variable in `NewPartnerExecute`, the return type of `CreateNewPartner`, and the LINQ calls in `AfterSelectedPartner`: `ToList`, `Any`, the `foreach`, and `First`. All of these are type-name edits only. The control flow doesn't change. A null result from `CreateNewPartner` still keeps the current selection, a partner with no employees still returns early without refreshing the bindings, and the first employee still becomes `SelectedClientOfficialIdB`.

Along with this, several Loc and metadata files in these modules are having unused using directives removed. Fewer imports means fewer chances of the same kind of collision. I still need to check that each directive I remove really is unused, for example that nothing in those files depends on `Cyvevia.System.Commands` or on the wrappers namespaces.

The main test is that the module compiles without ambiguity errors. Beyond that, a behavioural test should check that after setting `SelectedPartnerB` to a partner with employees with Id 7 and Id 9, `ShowEmployeesB` holds both and `SelectedClientOfficialIdB` is 7. A second case should check that a partner with no employees leaves the official Id as it was. A test of `NewPartnerExecute` should confirm that `CreateNewPerson` ends up as the Common `PersonType.Partner` value. That last check is what would catch the alias pointing at the wrong enum.